Copying a shakeOptions through its copy constructor does not give the same shake. The copy shakes at a different speed than the original. Code that copies its options before starting a shake, such as Crusher, gets the wrong effect. A copy should shake exactly like the options it was made from.

The copy constructor chains to the main constructor and passes other.speed.x and other.speed.y straight through. Since a copy's speed comes out different, the main constructor probably does not store the speed values it is given as-is. It most likely stores their reciprocal, so a shake "speed" becomes a period. The stored field therefore already holds an inverted value, and handing it back to the constructor inverts it a second time. I still need to check that constructor to confirm this. The smallest fix is to pass 1f / other.speed.x and 1f / other.speed.y, so the constructor's inversion brings back the original values. I could instead copy each field directly without chaining. But chaining keeps whatever else the main constructor sets up in one place, so I keep it.

One caveat is that 1/(1/x) in floats may not give exactly x, so any comparison should use a tolerance. A stored speed of zero would turn into an infinity, but if the constructor really stores a reciprocal, a stored zero could only come from an infinite input, so that is probably not a practical case. The test should start a shake from a copied options object and check that it drives the shader offset the same way the original options do. That matches the circle-shake test's claim that copied options shake as much as the originals.